The block that builds the `t_ObjectAccessType` enumeration is hard to read. Each entry's value holder has a local name that belongs to a different entry: the holder named for "const" backs "ro", the one named for "ro" backs "wo", and the one named for "wo" backs "const". Anyone checking or extending the access-type mapping has to trace every line to see which number goes with which access type. Each value holder should carry the name of the entry it backs. The generated enumeration must stay exactly as it is: ro = 1, wo = 2, rw = 3, const = 4.

Right now the method creates four BYTE value types in the order EntrCONST, EntrRO, EntrRW, EntrWO, with defaults "1" through "4". It then registers them as "ro", "wo", "rw" and "const". The numbers are right: ro = 1, wo = 2, rw = 3, const = 4. Only the local names are wrong. EntrCONST holds 1 for "ro", EntrRO holds 2 for "wo", and EntrWO holds 4 for "const". Only EntrRW lines up. The names most likely drifted while entries were reordered, and the mismatch makes it look as if "ro" were wired to the const value.

The fix is to rename and reorder the locals so each one is created just before the entry it backs: EntrRO with "1" for "ro", EntrWO with "2" for "wo", EntrRW with "3" for "rw", and EntrCONST with "4" for "const". I will not touch the default values, the order of the AddEnum calls, or the string references. Any of those would change the generated type section, and the goal is identical output. The shared StringNameCONST local is reused for all four string refs and is also badly named. I'm leaving it alone here because it is reassigned for every entry and is not tied to one value. These variables are local to the method, so nothing outside it should need changing. I'll still search for the names to be sure.

This is a behaviour-preserving refactor, so a test should pin the output rather than the names. The built `t_ObjectAccessType` should still have exactly four entries in the order ro, wo, rw, const, with byte defaults 1, 2, 3 and 4. A snapshot comparison of the generated section before and after would confirm nothing shifted.